After a quest is won, the automated player reaches the menu and stops at the won quest's result window. That window shows counts, then alerts such as a rank-up or a first-time bonus, and only closes after repeated taps. Nobody taps it, so the run stalls there. The player should move the result along on its own until it closes.

Right now Update clears the pending touches and then takes the next SimpleButton from Next(). It skips the button if it is disabled, inactive, has its collider off, or has no OnPressDelegate. Otherwise it sends OnPress to it. The result window's outline button is probably never returned by Next(), so the run waits forever. Tapping whatever happens to be on top would race the window's own animation. The better way is to check for a MissionClearWindow before looking at ordinary buttons, and if one exists, tap its outlineButton through the existing Tap helper. Each tap moves the window to its next stage: counts, then alerts, then close. I limit this to one tap a second using a nextTap timestamp compared to Time.time. That keeps the taps from skipping the stages too fast. While the window is open, Update returns early so nothing underneath gets pressed.

The alert stages create rows from the rank-up and first-time prefabs. So the setup of those contents needs a UIPanel and row prefabs with an icon and labels, or the alerts will probably break when they are shown. A test should check three things. A won quest reaches the menu and the result window closes. Both alert kinds appear without errors. Taps come no closer together than one second.